When a custom grid is imported, its column chooser settings break. The stored column-chooser entries are serialized objects carrying a name, value, checked state and width. Import treats each entry as a bare column name, and the remapped IDs never get written back. After import, every entry should keep its name, checked state and width, with its value set to the ID of the matching imported column.

In FinalizeObjectInstanceImport, the grid branch walks CustomGridCustomizableParameters.CheckedListBoxColumns and wraps each string as the Name of a new CheckedListBoxColumn. The entries are really serialized CheckedListBoxColumn objects, so the Name lookup against the imported columns compares a whole JSON string to a column name and finds nothing. The ID set in that loop then lands on temporary objects that are thrown away, and the stored list is left unchanged. I plan to deserialize each entry with BOUtil.Deserialize and keep the loop that sets the ID from the column matched by Name. Afterwards I reassign the list from the updated objects' Serialize output, so width and checked state carry over untouched. An entry whose name matches no imported column probably gets 0 from FirstOrDefault, which is the existing behaviour.

The test should build a grid with a column named Energy with ID 42 and one serialized entry whose value is 7, checked, width 80. It calls the private finalize method through reflection. Then it asserts the single stored entry deserializes to Energy, 42, true, 80.